The SysDataService client does not take its address from one place. An environment variable silently overrides the App.config setting, and when both are missing the client quietly points at a built-in local address. Deployments end up talking to an unexpected server without any sign. The address should come only from the SysDataServiceUrl appSettings key in App.config.

Right now the SysDataService constructor first reads the SYSDATASERVICE_URL environment variable. If that is empty it falls back to the SysDataServiceUrl appSettings key, and if that is also empty it uses a hard-coded local endpoint. This chain explains the confusion. A stale variable left on a machine beats whatever App.config says. A missing config key is hidden behind the hard-coded default, so a misconfigured install looks like it works until calls fail against the wrong host. I could reorder the lookups so config wins and the variable comes second. That would still leave two sources and a silent default, so I am collapsing it to the single config lookup and updating the constructor comment to match.

The edge case is a missing key. Url then ends up null or empty, and the failure shows up on the first call instead of connecting somewhere unintended. That is the behaviour I want, but every program's App.config has to carry SysDataServiceUrl. Any setup or docs that relied on the environment variable probably need updating too. A test should pin down that the constructed client's Url equals the configured value, and that setting SYSDATASERVICE_URL has no effect on it.